The budget rules code is cluttered with explicit casts on values that already have the target type, such as casting ColumnData to DataTable or a GroupFormAccess to FormAccess. These casts are noise, hide the real types and make the code harder to read. They should go, with behaviour unchanged.

In this file, one method walks `item.ColumnData.Rows` through a `(DataTable)` cast, and another calls `Delete(formCode)` on a `GroupFormAccess` through a `(FormAccess)` cast. If `ColumnData` is already typed as `DataTable`, and `GroupFormAccess` derives from `FormAccess`, both casts do nothing. The same pattern repeats in sibling rule classes: `ColumnData` cast to `DataTable`, `data` or `tempbasic` cast to `DataSet`, and `objData` cast to `BudgetDataAntetype`. So I'm cleaning them up project-wide, not just here.

The one case that needs care is `Delete`. Removing an upcast only keeps the same call if `GroupFormAccess` does not hide `Delete` with `new`. If it does, dropping the cast would switch which method runs. I still need to check that class before changing the call. For the `DataTable` casts, I need to confirm the declared type of `ColumnData`, because if it is declared as `object` the cast is required. A build and the existing tests should be enough to show nothing moved. No new test is needed beyond confirming that deleting a group form still removes it.